The buy popup formats and colours the goods amount and price itself, duplicating what the shop list row does. The two screens can drift apart. The popup should show amount and price exactly as the shop row does, with one shared definition.

BuyPopup currently fills lb_Amount with amount plus bonus, formatted "n0", and colours it by the goods type. For the price it branches on priceType. Real money shows as "$" plus the price to two decimals, with colour index 3. Anything else shows the price cast to long, formatted "n0", and coloured by priceType. ShopContent does the same work inline for each shop row. Having two copies is the problem: if one screen changes currency formatting or colouring, the other silently stays behind.

I'll move that block into a public static method on ShopContent. It takes the Goods and the four widgets, and both the row setup and BuyPopup call it. I make it static rather than reusing a ShopContent instance because the popup has its own labels and sprites and no row to borrow. Behaviour should not change. A test should check that both screens render the same amount and price text and colours for a real-money item and for a soft-currency item.